The element-type and data-contract types have been reorganised, and this view model no longer matches them. The kind of element that stands for a nested record, formerly called Isu, has a new name, and the nested record contracts now sit under the Enregistrement domain namespace. The view model must build again and keep its behaviour. Nested-record elements must still be hidden from the row type choices, be the only editable rows, and go through their own delete path.

Today the view model keys four decisions on TypeElement.Isu. It builds m_TypeElementList from TypeElementData.List but leaves that type out, because such elements are only created through AddIsuCommand. The edit check returns true only when a row's TypeElement is Isu. Edit switches on the same value to open the nested editor, with deletion disallowed, and then reloads the record because the editor may have changed or removed the element on the server. Delete branches on it as well, so that removing the row also forgets its id and a second delete never reaches the server. The contracts now name this element type Enregistrement, and probably expose the related types through the Enregistrement domain namespace, so I need that namespace imported here.

I could keep a local alias that maps the old name onto the new member. That would only hide the rename and leave two names for one concept. I would rather use the new member directly in all four places. They must change together: if one is missed, the type list, the edit check, the edit dispatch and the delete path stop agreeing about which rows are nested records. The comments still say "Isu" and mention AddIsuCommand, and that wording needs a look. The sibling description-physique and event view models need matching import fixes, because DescriptionPhysiqueData and Evenement are now types and have to be brought in with using static.

A test should check four things for the new member. The offered type list leaves it out and keeps every other type. The edit check is true for it and false for other types or a null item. Edit opens the nested editor and reloads. Delete takes the nested-record branch exactly once.